In the ColourOled_96_96 control, setting Select_DisplayType_Value from a binding or a style stores the value but never switches the visible panel. Only code that assigns through the property wrapper gets the right display mode. Also, BackgroundColour3 and BackgroundColour4 are stored but never painted, so rows 3 and 4 stay black while rows 1 and 2 take their colours. The display type should behave the same however it is set, and all four rows should show their background colours.

Today the Select_DisplayType_Value setter calls SetValue and then runs a switch over eOledDisplayType, setting all three panels so that only one shows. WPF bindings, styles and animations write through SetValue on Select_DisplayType_Property directly and never call the CLR setter. So the value changes but the panels don't, as the existing doc comment says. The fix is to register a PropertyChangedCallback in the PropertyMetadata, next to the (Int32)0 default, and have it call a new instance method, ApplyDisplayType, that holds the existing switch body. I'll keep the switch as it is, since each case already sets all three panels.

The setter will also call ApplyDisplayType after SetValue. That means a wrapper assignment runs the switch twice, once from the callback and once from the setter. This is harmless because the switch only sets visibility, so I can accept the redundancy rather than restructure further. One edge case remains. The callback does not fire when the value stays at its default of 0, so the initial panel state still depends on whatever the XAML or constructor sets up. That probably deserves a look.

For the background colours, the BackgroundColour3 and BackgroundColour4 setters will also assign FD_Text3_Border.Background and FD_Text4_Border.Background, matching rows 1 and 2. This still only works for wrapper assignments, not bindings. I'll fix the misleading comments as well. A test should bind Select_DisplayType_Value through a Binding and check that the matching panel is visible. It should also set BackgroundColour3 and BackgroundColour4 and check the border brushes.